The game window crashes when a rescan reloads the movie list and leaves it empty while the mouse is over a cover. The frame's drawing then reads a movie that no longer exists. Drawing should just skip the title in that case and keep running.

When a cover is hovered, SelMovie holds its index. Draw then prints that movie's title and size, guarded by SelMovie >= 0 and CollMovies.Count >= SelMovie. That bound is off by one. With one movie hovered at index 0, a reload that clears CollMovies between the hover test and the draw leaves Count at 0. The guard 0 >= 0 still passes, so CollMovies[SelMovie] throws. The scan works on its own thread, so this timing can really happen. The fix is to make the comparison strict, Count > SelMovie, so an index that is out of range skips the title block. Resetting SelMovie inside the scan would still leave the gap between the check and the draw, so the guard belongs at the point where the list is read.

The test has to build exactly that state. It starts with one movie, "Alien", waits until one cover is shown, and hovers cover 0. In a single step it then clears game.CollMovies and calls Draw directly with a zero GameTime. The test passes if Draw returns without throwing. Other reads of CollMovies[SelMovie] in Draw probably need the same check.